Building the host-type list leaks GDI resources. For each frame host type, the constructor of HostObjAttributesInfoExtended asks Revit for a 256×256 preview and turns it into a 32×32 image. Neither the bitmap nor its native handle is ever released. With many types, or when the dialog is opened repeatedly, GDI handle use keeps growing inside the Revit process. That can degrade or break rendering. The previews should still show as before, with no resources left behind.

Right now the constructor calls GetPreviewImage and passes image.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. That creates two things and frees neither. The System.Drawing bitmap is disposable and holds unmanaged memory until a finalizer eventually runs. The HBITMAP from GetHbitmap is a GDI object, and no finalizer ever reclaims it. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle. So each preview leaks one GDI handle for good, and enough leaks will exhaust the per-process GDI quota.

I'll declare the variable with `using var` so the bitmap is disposed when the constructor returns. A null image is fine, because `using` ignores null and the existing null check still guards the conversion. I'll keep the handle in a local, build the BitmapSource, and then call DeleteObject on it through a gdi32 P/Invoke. That P/Invoke is the standard way to release an HBITMAP, and I see no managed wrapper for it in this code. The BitmapSource already holds its own copy, so freeing the handle afterwards is fine. A try/finally around the conversion would also cover the case where it throws; I may leave that out, though that case would still leak the handle. Testing this inside Revit is awkward. A practical check is to build many of these objects and watch the process's GDI object count stay flat while PreviewImage is still non-null and 32×32.